The banner web view field in the WebViewAd component has a misleading, misspelled name. It says "Escape" and spells banner as "Baner", although the component holds one general-purpose ad banner. This makes the code harder to read and search. The field should get a clear, correctly spelled name that says what it holds, and the component's behaviour must stay exactly as it is.

WebViewAd keeps a single private WebViewObject, named webViewObjectEscapeBaner. Awake adds it as a component and initialises it. Show loads the url, sets margins from BannerSize_x and BannerSize_Y, and makes it visible. VisibilityOn and VisibilityOff toggle its visibility. Nothing in this class ties the object to an escape screen. The "Escape" part of the name is unclear, and "Baner" is a typo, so anyone searching for "banner" misses it. I am renaming the field to webViewObjectBanner and updating every use in Awake, Show, VisibilityOn and VisibilityOff. The field is private, so I could keep the old name and add a comment instead. That would leave the typo in place, though, and a rename is cheap here.

I am doing this together with similar naming fixes elsewhere: sv_cashtrans becomes sv_cachetrans in MapCamera, and _AdWebView becomes BannerBase in ImobileSdkAdPlugin, where the variable holds the sprite the banner is placed against. None of these changes should alter behaviour. There is no behaviour to test. The check is that the project compiles and that the banner still loads, positions and shows or hides as before. I should also search for any leftover references, such as reflection or serialized names, but a private non-serialized field is probably not referenced that way.